The multi-component replace form no longer fits the rest of the project. It still reads and applies rules through an old rule catalog class, opens help through the DalroTor help opener, and the grid wires up cell end-edit and cell validation handlers that the form lacks. The form should take the rule set last used in the rule editor, open and reuse the rule editor from its own button, and accept typed names and folders only when they are valid. Help should open through InventorTools. A component whose path is written differently but means the same file should still match.

Today the form takes its rule file from clsRegelkatalog.Standard.Dateiname in three places: the setup after the license check, regelDateiStatusAnzeigen, and the rule button. It loads rules with clsRegelkatalog.Laden and looks up new paths with clsRegelkatalog.NeuenPfadSuchen. The rule editor project keeps the rule set in its settings as ZuletztVerwendetesRegelwerk, and frmKompErsetzMehrfachRegeleditor offers ErsetzungsregelnImportieren and AusAltMachNeu. I am switching all three readers to that setting and those two methods, so the status line and the replace run use the same file the editor last saved. Help in the help-requested handler, the help button and btn_Config_Click goes through InventorTools.ITHilfe.Anzeigen(this.Name) instead of clsHelpopener. Once both are gone, the DalroTor usings can go too.

The designer already hooks CellEndEdit and CellValidating on dgvKomp, and its edit mode becomes EditOnKeystrokeOrF2, so typing now starts edits. That needs a real end-edit and validation path. When the overlay editor's column ends its edit while the overlay is visible, I hide the overlay and write its text into the cell, which sets off the existing cascade in dgvKomp_CellValueChanged. Validation runs only while the current cell is in edit mode. For the overlay column it reads the EditBox text, otherwise the formatted value. An empty value passes and falls back to the old one. Column 2 must pass isValidFileName and column 3 must pass isValidPath, otherwise e.Cancel keeps the cell in edit mode. Those two helpers are probably already in the class, but I should confirm. The designer also wires a KeyDown handler, dgvKomp_KeyDown, and I still need to check that it exists.

The rule editor button, btQuitt_Click, creates frmKompErsetzMehrfachRegeleditor with lblStatus and the Inventor application only when m_frmRegeleditor is null. It hooks FormClosing so the reference is cleared, hooks XlsxChanged to regelDateiStatusAnzeigen so a saved rule set shows in the status line, shows the editor owned by this form, and always brings it to the front. This way a second click reuses the open editor instead of stacking windows. btn_Bauen_Click just closes the form. I am also moving everything after the license check's early return into FensterAufbauen, so the load handler stays short and the setup can be read on its own. The check itself stays as it is.

For building the tree from a bill of materials, I am adding a recursive walker over BOM rows. It takes the document of each row's first component definition (index 1, as Inventor collections count from one), fills the same name and folder cells and Tags as the reference walk, and picks the ipt, iam or unknown icon. Part rows have no child rows, so it only recurses when ChildRows is not null. These rows are not marked, so the rule button handles them. Where this gets called still needs a look.

In the replace loop, the check against the new file compares FullFileName with sNeu as plain strings. A rule result with mixed separators or relative segments then misses an occurrence that really is the same file. Comparing Path.GetFullPath of both sides fixes that. It does not fold case, and GetFullPath throws on illegal characters. The validation above should keep those out of user-typed values, but not necessarily out of rule output.

Tests should pin down several things. The rule lookup must read the file named in ZuletztVerwendetesRegelwerk, and a missing file must not load anything. Invalid file-name characters in column 2 and invalid path characters in column 3 must keep the edit open, while an empty value passes. Ending an overlay edit must trigger the cascade. A second click on the rule button must not open a second editor. Paths written differently for the same file must match, and a nested BOM must produce a tree of matching depth.